Two failure paths in the GALLALIA calendar utility give callers nothing to act on. When fetching a calendar's events fails, null comes back with no log entry and no error code set. When renaming a calendar fails, the caller's calendar object already shows the new name. Failures should be logged and reported, and a failed rename should leave the object unchanged.

Today getEventsOfCalendar catches any Exception from deserializing the response and swallows it, so callers only get null. ErrorNo keeps whatever value it had before, and nothing is logged. I'll capture the exception, log its message at ERROR through Log.Write, and set ErrorNo to ERR_RESPONSE, the code the other response failures probably use. Callers can then tell a refused feed apart from a stale status.

In modifyCalendarName, sDisplayName is overwritten before the upload object is built. The early return false paths leave that mutation in place. Building GALLALIACalendarUploadObject appears to read the name from the calendar, so I still set the new name briefly and restore the old one right after construction. Copying the calendar would be the alternative, but I can't be sure it clones cleanly. The new name is written only after the response succeeds, next to nLastModifyTime. Tests should cover an unknown calendar id in both cases: events come back null with ErrorNo set to ERR_RESPONSE, and a rename returns false while the display name stays as it was.